Statistics cannot be computed in the headless test host. A test that asks for chunk, lap and session statistics on a loaded session never gets results, because the host has no working work-queue setup. Statistics requests should complete there so their values can be checked against known session data.

The test container in ProgramServices fakes services such as IActiveDisplayManager and IPerformanceSettingsProvider, but registers nothing for IWorkQueueFactory. The statistics controller probably depends on work queues, so either it cannot be resolved or its work never runs. A fake factory would let it resolve, but no work would execute and no statistics would arrive. The real WorkQueueFactory is better. It takes an IDispatcherSchedulerProvider, though, and the WPF implementation of that does not load here. So I register the real factory as a single instance and pass null for that parameter. The program's own queues then get no dispatcher scheduler, and the data layer's queues (statistics) run their work on the update loop. I still need to confirm that the factory tolerates a null provider for every queue kind the program creates.

The real factory will now actually see the work enums. Several of them carry extra names with their own distinct values, such as Concurrent = 3, Requeue = 5 and Async = 4 through TaskPool = 9. The queue code probably does not handle those values, so I alias each name except MultipleWorksPerProcessor to the member it means, for example Concurrent to Allowed and Process to Continue. I do the same for Normal and Stepped on the loop-state enum.

The test should load vCar (10 Hz, value equal to sample index). It sets the point to 6.5 s and the timebase from 6 s to 6.9 s, then registers Chunk, Lap and Session. It should expect 60, 69 and 64.5 for the chunk, 50, 99 and 74.5 for the lap, and 0, 99 and 49.5 for the session. The update loop may send the three requests in more than one batch, so the test waits until all three statistics are present, with a timeout.